The game has no connection to a game backend today. It cannot sign the device in, cannot get an authoritative server time, has no lasting id for the user of an install, and has no way to open the privacy settings. Other code, including connection handling, chat and version checks, needs these. The wanted outcome is that they are available from the app's startup service registry. The backend connection should also be reachable as the common-requests module, so both names give back one shared connection.

Right now Initialize runs the core app context and then hands the ServiceLocator a dictionary of the data provider, file persistency, IsoTransform, object factory, audio and GramGUI. Nothing in that set talks to a backend or identifies the user. The new GameSparks service does two jobs: it implements IGameBackendService for the connection state and IGBSCommonModule for requests such as server UTC. I build one instance and register it under both types. Two separate instances would each run Authenticate on Start and would keep separate playerId fields. I also register UserService and GDPRClientService. I add three static getters, matching the existing pattern of fetching through the ServiceLocator, so callers don't repeat the generic lookup.

Order matters for UserService. Its Start reads IPersistencyService to load or create the "user" id. It needs to come after the persistency entry, and I still need to check whether LoadServices starts services in dictionary order or only after all of them are awake. GDPRClientService depends on GramGUI only when it is called, so its position is less critical. Tests should pin down a few things. A lost connection should show the connection_error panel. Restoring it should start a session and sync the time with the server. Both backend interfaces should resolve to the same object. The user id should stay the same across restarts.